The multi-state display's tests leave much of its design-time behaviour unchecked. Nothing covers the Layout drop-down editor: that it flags an out-of-range text-to-LED ratio, that a change takes effect only on OK and is dropped on Cancel, and that with several instruments selected it previews or overwrites nothing unless their layouts agree. Also unchecked are which quick-access properties each display mode shows, whether edits and change notifications flow both ways, the menu icon, and how the default state is drawn. These paths regress easily. A few existing assertions are also hard to read or needlessly strict.

The test class builds instruments through TestPanel, reads pixels with a Pixel helper and the active state's text with ActiveText. Both helpers are block-bodied. ActiveText null-checks the active state by hand, so I can turn both into expression bodies and use `?.`. The value-table test checks text, RangeMinSource, RangeMaxSource and LED colours in four separate Enumerable.Range projections. I want to materialise the states once and compare one joined "text min..max" string, so a failure shows the whole table at a glance. The distinct-colour count stays at 3.

The per-mode settings test now sorts every row property with the Include and Range names first and the rest alphabetically, and expects exactly IncludeMax, IncludeMin, RangeMax and RangeMin in front of the columns. That pins the range columns and forces the expected column lists into alphabetical order. What the test cares about is the mode-dependent columns. So I filter the Include and Range names out and compare the rest in the order the type descriptor gives them. The expected `columns` strings probably need a look so they match that order.

The larger need is the Layout editor. It is a MultiStateDisplayLayoutControl, built from a context, an editor service and a value, then dropped down. A test needs a small host that is both IWindowsFormsEditorService and ITypeDescriptorContext. It should expose Instance, count CloseDropDown calls, and show the dropped control in a real Form so that validation and painting work. I would rather drive that control through its named children than fake a property grid. I reach the ErrorProvider through its private field, m_ErrorProvider, because the error text is not exposed any other way. One theory runs both paths. Click LED-top, type 150 and expect an error, type 40 and expect it cleared, check nothing has closed yet, then press OK or Cancel. OK must give TextBottom at 40 and draw the LED body at (75, 30). Cancel must leave TextRight at 70 and that pixel white. Either button closes exactly once.

Multi-selection is the edge case. With Instance an object array and value null, the editor should show a preview, which I detect as red pixels, only when both layouts agree. Otherwise it shows a not-unique message. Some ink must appear either way. Pressing OK must then leave each instrument's mode as it was. That protects against a null or mixed value being written back over both instruments.

The quick-access test goes through TypeDescriptor's converter, as the grid does. Setting DisplayMode must reach OpElt, and the browsable list must be exactly DisplayMode, then DefaultColor and/or DefaultText, or DefaultState for Custom, then States. Changing DefaultText and DefaultColor on OpElt must raise PropertyChanged on the quick-access object in that order. For the icon, I read the Icon type from InstrumentAttributesAttribute, create it allowing a non-public constructor, and expect a 16-pixel-wide image.

The defaults test in the automation suite should also assert the 70 % ratio. It should render a connected instrument whose value falls outside every state and check four things: the default colour in the left 30 %, white just past it, text to the right, and the caption above. That test needs Ink, so I make Ink internal rather than copy it.